The names of the one-click trading modes say the wrong thing. The mode that makes every order ask for confirmation is called "Disabled". The other modes do not even have one agreed name: some places say DoubleClick and others ByDoubleClick. Anyone reading an order path has to work out that "Disabled" really means "confirm the trade request". That is easy to get backwards when the question is whether a dialog should appear. Each mode should be named for what it does, and every order path should use those names. What the user sees must not change.

In the modeless new-order view, four submit paths decide whether to show a confirmation dialog. They are the position whose SL/TP travels as two closing orders, the OCO pair, the OTA pair, and the time-triggered order. Each checks whether Config.OneClickTrading equals OneClickTradingModes.Disabled. The first path also confirms whenever slTpWarning is non-empty. The logic is right, but the word "Disabled" hides its meaning: it is the mode where the user must confirm. Elsewhere the other two modes appear as Enabled and as both DoubleClick and ByDoubleClick. So the enum's vocabulary no longer matches what each mode does, and it is not consistent either.

I am renaming the members to confirmTradeRequest, oneClickTrading and doubleClickTrading and updating every comparison. That is better than adding comments at each call site, which would leave the misleading identifier in place. It is also better than a separate "needs confirmation" helper, which would be a larger behavioural change. In this file only the Disabled checks exist, so each becomes a confirmTradeRequest check. The SL/TP warning still forces confirmation in one-click mode. Order construction, OneCancelsTheOtherFlag, ImmediateOrCancel and SetStrategyStopLevels stay as they are.

The other users change in the same pass: the single-window order path, reverse and disclaimer handling, the default-settings ChangeTradingMode call, the advanced book click rule, OCO link and unlink, close confirmations, and the view-model button handlers. Comments that name the old modes get updated too. One thing still needs a look: how the mode is saved in settings. If it is stored by name, renaming the members could make saved preferences fail to load. I need to check that before relying on the rename alone. Tests should confirm that each of the four order kinds shows a confirmation in confirmTradeRequest mode and skips it in oneClickTrading and doubleClickTrading modes. They should also confirm that a non-empty SL/TP warning still prompts in every mode.